The help screen in the cabinet shows its report-an-issue card late, or not at all. The card only appears after a separate request to the help endpoint comes back, even though the help endpoint answers with support contacts, which ShowSupport already loads. If that first request's callback finds itself no longer current, it is dropped and the report card never shows. The help screen should show the how-to and report cards at once, make one request to the help endpoint, and list the support contacts. The referral screen's setup should be tidied the same way.

Today HelpScreen adds the static how-to card, sets the screen busy, stores a fresh object in liveTag and keeps it in a local `tag`. It then fires a GET to "help". When that returns, a UI-thread callback checks that liveTag is still the same object, clears busy, and reads the response as an array of question and answer items. Only after that does it build the issue card with the send button. After starting this request the method also sets S and calls ShowSupport, and the comment beside that call says ShowSupport fills in the support contacts "that the same endpoint answers with". So every visit to the help screen hits the help endpoint twice, with two different readings of the same payload.

Several things go wrong here. The issue card depends on a request it has no use for. While that request is pending, the user cannot report anything. If liveTag has moved on by the time the callback runs, the callback returns early and the issue card is never added. I can't tell from here whether ShowSupport itself replaces liveTag, so I still need to look. If it does, this early return probably happens on every visit. There is also the matter of the payload. If the help endpoint returns support contacts, then treating it as FAQ items probably yields either nothing or stray untitled cards, because the loop adds a card for every object in the array, even one with no question or title.

My plan is to stop treating the help response as a FAQ in this method. The how-to card and the issue card will be built right away, and loading the endpoint is left to ShowSupport. The send handler stays the same. It marks the button busy through BusyBtn, posts to "support/reports", resets busy, and always shows the dialog with the hint on success, or otherwise the server message or the generic failure text. The only difference is that it is now wired up synchronously, not inside the callback. I considered keeping the FAQ fetch and just moving the issue card ahead of it. That would still leave the duplicate request and the doubtful parsing, so dropping the fetch is the cleaner fix.

The busy flag and liveTag still get set before S is assigned and ShowSupport is called. This mirrors RefScreen, which sets busy and liveTag and then calls ShowRef. The local `tok` copy was only used by the lambda and the ShowSupport call, so ShowSupport can take `token` directly. In RefScreen, the local `tag` is never read after it is assigned, so I'll simply set liveTag to a new object there.

One ordering point matters for layout. The issue card now goes into s.Body before ShowSupport adds anything, so the contacts will probably appear below the report card, not above it as they could before. That seems fine, but I should check how ShowSupport appends its content. I also need to confirm that ShowSupport clears the busy state in every outcome, including errors and a 401. Nothing else in HelpScreen clears it now. If ShowSupport misses a path, the spinner would stay on.

For tests, I want to pin down four things. Opening the help screen shows the how-to and report cards before any network response arrives. Exactly one request goes to "help". The send button posts to "support/reports", is marked busy for the duration, and always ends with a dialog showing either the hint or an error text. Finally, the busy state clears once the support contacts have loaded or the request has failed.